The pause panel can leave the game frozen. If the player presses pause again while the panel is already open (clicking the pause button twice, or Escape) and then resumes, the game stays at time scale 0. Resuming must always restore normal speed. I also want coverage confirming that a one-run quest's progress starts from zero in every new run, rather than carrying over from the last one.

The pause panel's OnShow copies Time.timeScale into _timeScale on every call and then sets the time scale to 0. A second show while the panel is already active therefore saves 0, and resuming "restores" 0, so the game stays stopped. The fix is to save the scale only when the panel is not active yet, because the first pause already holds the right value. I won't try to count pauses or ignore the extra clicks in the button handlers: guarding the save in OnShow covers every path that reopens the panel, including Escape, which probably routes there too. The HUD test clicks btPause twice, presses Escape, clicks btResume, and expects Time.timeScale to be 1.

For the quest test, I mark the first two quests complete, start a run, and check that Quest3 is being tracked. Adding 2 to KillMonsterCount should give a currentValue of 2 on sub-quest 2. Then I go home, start a new fight, pause, and expect build index 2 and "(0/15)" in the quest text. The test host's AddQuestManager hands every scene the same loaded QuestData asset, so leftover progress would show up there even though each real scene brings its own copy. It needs to instantiate a copy per scene so the test matches the game.